In the vessel view model, the flag that decides whether a change of VmoId is raised is held in a local named `b`. A reader has to work through the whole boolean expression to learn what it is for. Rename the flag so its purpose is clear at the point of use. The result must be raised or suppressed in exactly the same cases as today.

The code builds one boolean from two groups joined by &&. The first group is false only when VmoId is the OfficeManagement key and _previousVmoId is the ManagingOwner key. The second is false only in the mirrored case. The comment above says a swap between these two management types suppresses the notification, and every other pair raises, including moves from or to null. The boolean then decides whether RaiseVmoIdChanged is called. The only trouble is the name `b`, which hides that intent. I'll rename it raiseVmoIdChange, which reads naturally in the if condition.

I'm keeping the expression unchanged on purpose. The comment warns that changing one operand without its mirror would make the suppression one-way. Pulling the EnumsHelper.GetKeyValue calls into named locals or reordering the operands would also read better, but it adds the risk of breaking that symmetry for no change in behaviour. The variable is local, so nothing else depends on its name. Any test should pin that both swap directions stay silent while other transitions, including null, still raise.